The outro cutscene's coroutine is called Routine1 for no clear reason, and the player is frozen by writing the raw number 11 to the state machine. Readers have to guess what 11 means. The cutscenes should read consistently and state the player's state by name, with behaviour left unchanged.

CS01_OUTRO starts a coroutine named Routine1 from OnBegin. That coroutine sets the player's StateMachine.State to the bare literal 11, waits, and then sets the ending flags. The "1" suffix tells the reader nothing, because there is only one routine in the class. The 11 is a magic number that I know stands for Player.StDummy, and CS_Garrodex_Ending already uses that constant. I'll rename the method to Routine and update the single call in OnBegin. Then I'll replace 11 with Player.StDummy. The value is identical, so the runtime behaviour should not change.

This is part of a wider cleanup. CS00_INTRO has the same literal 11, and its vague Routine2 becomes TutorialRoutine. CS_Garrodex_Ending swaps its state 0 for Player.StNormal and tidies `yield return(1f)` formatting. Routine1 is public, so I should search the project for any outside callers before renaming. A quick play through the outro is enough to confirm the player still freezes and that grogEndingA and grogEndingD still get set.